Call sites that open cursors restricted to a layer's current selection name that intent inconsistently. The same request appears as OnlySelected, OnlySelectedFeatures, SelectedOnly, UseSelection, Selection and Selected. Non-selection requests appear as None, Default or DBCursor. Some names, such as ModifyRow, CombineRowsSupport, CommonUseCursor, ReadOnly and NativeCursor, are passed where only the selection is meant to be read. Readers cannot tell what a cursor will iterate. We want one clear pair of options, one meaning "selected features only" and one meaning "all features", used everywhere.

In the network statistics code, each place that honours isSelectedModelElements builds a search cursor on the element's ESRIFeatureLayer with Interfaces.CursorOptions.OnlySelected. Otherwise it builds one on the element itself. There are four such spots, covering rows, external-area features and per-layer features. Other modules reach the same behaviour through differently named members. Some pass names that don't describe selection at all, even though the surrounding branch clearly means "selected only".

I'm consolidating the enumeration on Selected and All rather than keeping the old names as aliases. Aliases would leave the ambiguity in place, and a compile break forces every caller to be reviewed. In this file the change is purely a rename from OnlySelected to Selected. The non-selection branch still uses the overload without options, so I leave it alone. Elsewhere, ternaries that chose None, Default or DBCursor for the non-selected case move to All. Each oddly named option, such as ModifyRow, CombineRowsSupport or ReadOnly, needs a look at its call site to confirm it was really meant as a selection filter before it becomes Selected. The FOGCursor implementation probably needs its switch on options reduced to these two cases. Any call site in files I haven't touched yet will surface as a build error.

A test should confirm two things. A layer-based search cursor with Selected yields only the selected features. The same query with All, or with no options, yields every row matching the query. The statistics counts should match the selection size when isSelectedModelElements is true.